The layout tests and the trigger tests each carry their own identical private helper that acts as the user on a modal dialog from inside its loop and records any failure. The two copies can drift apart, and a new test class would need a third copy. Tests that share the host fixture should use one common way to drive dialogs and to check for dialog failures.

Today LayoutTests and TriggerTests each define a private WhenShown<TForm> and a private dialogFailure field. The helper hooks Application.Idle, waits until a visible form of the requested type is open, unhooks itself, and runs the user action. If the action throws, it stores the exception and closes the form so the modal loop returns. Both classes already receive the HostFixture and call host.Execute, so the fixture is the natural shared home. A static utility class is the other option, but the failure is per-fixture state, and it has to be cleared along with the rest of the fixture's cleanup.

I move the helper onto the fixture as a public WhenShown and expose the failure as a read-only DialogFailure property. I reset it to null in the same cleanup block that clears MessageHandler.Answers and the file dialog answers, so a failure left from one test cannot leak into the next. The fixture file needs System.Windows.Forms. Both test classes then call host.WhenShown and assert host.DialogFailure is null, and their private copies go away. The behaviour should not change, so the existing dialog tests in both classes are the check.